The new external tools pages (live chat, OpenSearch, RSS, social networks) need to create layout images that the layout module can later find by identifier. Today building such an image takes several separate assignments after construction, which is easy to get wrong. One call should produce a fully identified image.

The layout Image class currently has two constructors. One loads from ObjectData and a property name; the other takes only the BusinessCore and yields a blank image. To make an image that GetImage can find later, a caller has to create a blank one and then set ISObject.ExternalID, ISObject.BuiltIn and IDSchema separately. Forgetting any of these leaves an image that cannot be found or sits in the wrong schema. I am adding a constructor that takes the identifier, the schema (int.MinValue meaning no schema) and the built-in flag, and chains to the base BusinessCore constructor. It goes on the class itself rather than a helper in LayoutModule, so any page holding a BusinessCore can use it. I still need to check whether the IDSchema setter has side effects when it gets int.MinValue.

Once the external tools pages work with this namespace, the bare name Image becomes ambiguous with System.Drawing.Image. Those pages therefore spell out System.Drawing.Image in MakeIcon and in the Image property. A test should check that a new image carries the given ExternalID, BuiltIn and IDSchema, and that GetImage returns it by that identifier.